Changing the border color property on this custom control does not fully take effect: some border lines keep drawing in the old color. Separately, the control can throw a null reference exception when it is not yet hosted on a form. Both should behave correctly.

The border color setter currently replaces only BorderBrush and then invalidates. The control also keeps BorderPen and BorderPen2, which probably draw at least part of the border, and their Color is never updated. After a color change the brush-painted parts switch over while the pen-drawn lines stay at the previous color. I'll set BorderPen.Color and BorderPen2.Color to the new value in the same setter. Adjusting the existing pens avoids creating new ones, which would bring in disposal questions and the need to copy over the dash style and width they already hold. The getter still reads from the brush, so all three now agree. A test should set the color and check that both pens report it.

In the right-to-left detection, the code calls this.FindForm().Name whenever AutoSetIsRight is set and Parent is non-null. When the control sits inside a container that is not yet attached to a form, FindForm() returns null and this throws. I'll store the form in a local and check it for null first. With no form, the code should fall to the else branch and set _RightToLeft to false. A test should place the control in an unparented Panel with AutoSetIsRight enabled and confirm that no exception is thrown and that _RightToLeft comes out false.